Adding a clip or track with no record index quietly falls back to -1 and still looks up a database record with it. Every caller should have to say which record it means, so that a missing index is caught when the code is built instead of turning into a wrong or empty lookup at run time.

Right now AddClip and AddTrack both default recordIndex to -1. Each one then passes that index straight to DBManager.GetRecord. AddClip looks up an MCCFileRecord and AddTrack looks up an MCCCameraRecord. If a caller leaves the argument out, the lookup runs with -1. What GetRecord does with -1 still needs a look, but it is probably not the record anyone meant. The default hides the mistake.

I'm taking the default off recordIndex in both methods, so every caller has to pass it. In AddClip, sourceIndex keeps its default of 0, and it still comes after recordIndex, so the rule that optional parameters go last still holds. I'm not putting a -1 check inside the methods, because that would still let the mistake compile. After the change I need to go through every call site, fix any that leaned on the default, and make sure the undo/redo paths pass the right index. A test should check that a clip or track added with a given record index picks up that record's data.